The receipt batch-import window still uses plain WinForms labels, text boxes and buttons, even though the form is an XtraForm. It looks out of place next to the rest of the application, which is being moved to the DevExpress skinned look. It also carries a large grid that previews the selected CSV whenever the path text changes. That preview re-reads the file on every keystroke and makes the window far taller than the task needs. The window should match the DevExpress styling of the other import and settings forms. It should also become a compact dialog holding just the file path, a browse button and an import button.

Today FrmReceiptImport declares lblFile, txtFile, btnSelect and btnImport as standard Label, TextBox and Button, along with a DataGridView named dgv. The handler txtFile_TextChanged sets dgv.DataSource to ReadCsv(txtFile.Text) whenever File.Exists is true and to null otherwise. That fires on every edit of the path and each time the browse dialog fills it in. The grid is anchored on all sides at 797 by 400, so the client area is 821 by 464. Sibling forms like FrmPayerImport, FrmStat and FrmReceiptNo are moving to LabelControl, TextEdit, SimpleButton, ComboBoxEdit and CheckEdit in the same sweep, so this form should follow.

I'll change the four fields and their constructors in InitializeComponent to LabelControl, TextEdit and SimpleButton. The properties already set on them (Name, Size, Location, TabIndex, Text, Click) exist on the DevExpress types, and the Click wiring to btnSelect and btnImport stays. TextEdit.Text should still carry the path the OpenFileDialog writes and that btnImport_Click reads, but the import logic needs a quick check to confirm it only touches Text.

For the preview I could swap dgv for a DevExpress GridControl to match. But the preview adds little: it reparses the whole CSV on each keystroke, and the import itself probably reports its own results. Dropping it keeps the form simple. So I'll delete dgv, its BeginInit/EndInit calls, its layout block, the TextChanged handler and the hookup, and shrink ClientSize to 821 by 60. I'll keep ReadCsv, since the import path presumably still uses it. I need to check that nothing else refers to dgv. I also need to confirm the file imports DevExpress.XtraEditors, which it must already do to derive from XtraForm.

To test it, open the form and confirm it shows only the path row with no grid and no empty space. Browse to a CSV and confirm the path lands in txtFile. Type a path that doesn't exist and confirm nothing throws now that the TextChanged handler is gone. Finally, run an import and confirm the receipts are created just as before. ReceiptHelper-style translation, if this form uses it, should still find the controls by name, which is worth checking visually under a non-default language.